The record status values that the table classes use to decide what a save should do are named inconsistently. The "nothing to write" state appears as Current in some classes, Cached in the corporate convention code and Saved in another table. The pending states are past-tense words (Added, Modified, Deleted) that read as if the work were already done. Anyone writing or reviewing save logic has to know that these names mean the same thing, which invites mistakes. I want one name for each state, used the same way in every table class, with saves behaving exactly as they do now.

Every table class here branches on the record's Status when it writes to the database. In the rule set table, setAll first calls DeleteByPk, then upserts Modified rows, then upserts Added rows and stores the returned identity in RuleSetId before writeIndicators runs, and finally walks the indicators of Current rows. The single-row path uses a switch with the same four cases. writeIndicators does the same at the indicator level, and writeRules switches on Added, Modified and Deleted at the rule level. UpsertIndicator, UpsertRules and UpsertTable reset the record to Current after the stored procedure call. Other classes follow the same pattern, but the corporate convention code compares against Cached and another table sets Saved after its upsert.

The problem is vocabulary, not logic. One state has three spellings, and the other three are past tense even though they describe work that a save still has to do. My plan is to settle on one name for the idle state, Clean, and to use the imperative forms Insert, Change and Delete for pending work. Then a switch on Status reads as a list of actions. I will rename these at every use rather than keep the old members as obsolete aliases. Aliases would let Current, Cached and Saved continue to appear side by side, which is the confusion I am trying to end. The enum declaration and the shown classes change together, and every other file that refers to the old members has to be found and changed as well, or the build breaks.

The real risk is the merge itself. If Current, Cached and Saved are really distinct underlying values today, mapping them all to Clean changes behaviour. The clearest example is the corporate convention code, which writes a convention or unit row whenever the status is not Cached. If a record in that code could be Current while not being Cached, it would have been written before and will be skipped after the rename. I need to check the enum's values and the places that assign each member before I trust the merge. There is also a comment listing 1=Add, 2=Update, 3=Delete and 0=Saved. That probably reflects numeric values, so Clean should keep the zero slot, and anything that stores or compares these numbers should be checked.

The ordering in setAll does not change. Deletes go first, then changes, then inserts, and the insert loop must still assign RuleSetId before writeIndicators, because added indicators copy that id from their parent. writeRules still removes deleted rules with Remove and steps the index back. The collection-changed handlers still send Delete records to saveToDeleted, and that list still feeds DeleteByPk. None of these paths change except for the member they compare against.

Several comments still use the old words ("Current record", "switched to Deleted", "status other than Cached", "Marks the row Saved"). They remain understandable, but they now name members that will not exist. They are worth a pass so that readers are not sent looking for them, even if I leave them as they are in this change.

For tests, I want one that pins down that after any upsert (rule set, indicator, rule, or the batch update that replaces the cached entry) the record reports Clean, so that a second setAll does nothing. Another should show that a record set to Delete lands in the deleted list and is gone after setAll. A third should check that a Clean parent still saves its child indicators and rules. For the corporate conventions, I want a test showing that a Clean convention with unchanged unit rows adds no convention row, while an Insert or Change convention does. Taken together, these show that the rename left behaviour intact.